Two parameter names on the delivery service read poorly for callers who pass them by name. On GetOrdersAsync, the attention filter should be named needsAttention instead of attentionOnly. On GetEventsAsync, the page size should be named count instead of take. The requests sent to the server must stay exactly the same. Callers should read naturally, in line with the other services being renamed alongside.

GetOrdersAsync takes `bool attentionOnly` and, when it is true, adds "attention=true" to a query that always starts with "take={take}". GetEventsAsync takes `int take = 100` and always emits "take={take}", plus optional connectionId and failedOnly parts. I only want to change how these methods read to callers. The server's query keys stay as they are: attention=true and take= remain the wire names. So I rename only the C# parameters, to needsAttention and count, and leave the string building intact. Renaming the query key too would break the endpoint contract for no gain. The defaults stay the same: false for needsAttention and 100 for count.

Positional callers are unaffected. Any call site that uses the named arguments attentionOnly: or take: on GetEventsAsync will stop compiling, so I still need to search the project for those and update them. GetOrdersAsync keeps its take parameter. The comment in GetEventsAsync that says "take is always present" still describes the query key, so it can stay. A test should pin down that the URLs are byte-for-byte unchanged. GetEventsAsync(count: 5, failedOnly: true) should request "/api/delivery/events?take=5&failedOnly=true". GetOrdersAsync(needsAttention: true) should include "take=100&attention=true".